On the main screen, tapping a UI element that sits over a model still acts on the model underneath. Also, each time the about panel is closed, another tap recognizer is added, so taps multiply. A tap over UI should leave the model alone, and closing the about panel repeatedly should not stack tap handling.

Right now OnTap only bails out when both Input.GetMouseButtonDown(0) and API.IsPointerOverUIObject() are true. A tap gesture fires after the finger lifts, so GetMouseButtonDown is almost never true at that moment. That means the UI check never takes effect and the tap falls through to the model. I'll drop the button-down condition and keep only the pointer test. The tap-recognition timing already tells me a press happened, so nothing else needs to replace it.

In CanlAbout, AddComponent<TapRecognizer>() runs on every close, so after a few open/close cycles several recognizers each raise a tap. I'll guard it with GetComponent<TapRecognizer>() == null so at most one exists. That is simpler than removing the recognizer when the panel opens, which I'd probably have to track somewhere else. A test should put a UI Image on a model in the list, tap it, and confirm the model's action (the url output) does not happen.